The shared chest transfer code does not agree with itself on names. The transfer owner, the transfer service, the client callback path and the wire decoder each refer to receipt dispositions and journal decision states by different names. Some of those names are not members of the enums at all, so the shared transfer feature does not build. One vocabulary is wanted across the owner: a granted transfer is reported as applied, and a journal decision moves through prepared, decided, committed or aborted. The owner's behaviour must stay exactly the same.

The owner speaks an older vocabulary. It builds its reply with `TransferDisposition.Success` when `ok` is true. For journal states it uses `Incoming` for an entry the participant has just admitted, `Prepared` for one whose decision is durable, and `Transferred` for one that has finished. Elsewhere the disposition enum is now declared as Applied, Denied and Recovery, and the decoder's range check uses those bounds. The service and the client compare against `Applied`, `Prepared` and `Decided`. `Success` is not a disposition, and the owner's state names do not line up with the journal states the service uses, so this file has to move to the same terms.

The rename needs care because `Prepared` appears on both sides with different meanings. The owner's old `Prepared`, a decision that is held durably, becomes `Decided`. Its old `Incoming`, freshly admitted, becomes `Prepared`. `Transferred` becomes `Committed`. A blind search-and-replace in the wrong order would turn every fresh entry into a decided one, or the other way round. I'll map each use by its meaning, not by its spelling. `Aborted` keeps its name.

The meaning-by-meaning map covers every place the owner touches these states. After `participant.Prepare`, anything other than `Prepared` means the request is busy. On an exact replay, `Decided` or `Committed` means the decision was made, and only `Committed` returns the stored receipt; anything else reports recovery. After a fresh commit, the receipt switch maps `Committed` to the receipt, `Aborted` to a denial, and everything else to recovery. Migration import prepares each entry and moves it straight to `Decided` so recovery commits it rather than letting its 10-second deadline lapse, and it promotes any existing `Prepared` record the same way. `Release` frees the inventories on `Aborted` or `Committed` and otherwise holds them for 10 seconds. `RefreshLocks` holds inventories for `Prepared`, `Decided`, and `Committed` records whose receipt is not yet confirmed. The recovery sweep commits `Decided` records and unconfirmed `Committed` ones. Comments that name states also need updating, or the next reader will be misled.

The alternative the code invites is to add aliases, or to keep the owner's names and rename the shared enum instead. Both leave two vocabularies living in one feature. The service already tests `Prepared` to mean "nothing sent yet" and moves to `Decided` before sending, so the owner should match it. The disposition decoder rejects anything outside Applied through Recovery, so writing `Applied` here keeps granted receipts inside that range. The client treats only `Applied` as a grant.

Still to look at: the journal and participant types and `OwnerDecisionCodec` probably carry the same state names, and the other readers of these enums need checking. There is probably more than one definition or use of `InventoryDecision` that has to agree before this compiles. I also need to confirm that the serialized numeric values of states already persisted in journals keep their meaning. If the member order changed, old journals would be read wrongly.

Tests should pin down the following. A fresh transfer that commits returns the receipt and releases the chest. A busy or unadmitted prepare is denied with "busy". A replay of a committed decision returns the stored receipt, while a replay still at `Decided` returns recovery and keeps the lock. Imported entries land in `Decided` and are committed by the recovery sweep. `RefreshLocks` holds inventories only for the prepared, decided and unconfirmed committed cases. A granted receipt carries `Applied` and survives a round trip through the wire decoder.